The test suite runs slowly. Every frame in the shared game fixture draws the whole game, and software drawing of the placeholder art takes up nearly all of a frame's time. The level driver already works around this with its own frame loop that skips most draws. Other test files have their own helpers for stepping, tapping and waiting on conditions. I want one shared way to step the game, press keys and wait until either a given screen or any condition is reached, and I want the whole suite to be fast while screens still get drawn.

Right now the fixture's frame loop polls SDL events, calls DoUpdate, then calls DoDraw on every frame. RunUntilTop waits only for a screen type. The Driver keeps its own copy of the reflection handles and a separate Run loop that draws only on a change of top screen or once in every 300 frames. It also has its own Press and a RunUntil<T> that counts in seconds. Other test files wrap their own Tap, Step, Until and Top helpers. So there are two frame loops. The fixture's loop keeps the game clock moving forward, but Driver passes a zero total time on every frame. Its draw skipping only speeds up tests that go through the Driver.

I'll move the skipping into the fixture. It counts frames and remembers the last top screen it drew. It draws when the count reaches a multiple of DRAWEVERY, which I'm setting to 60, or when the top screen is a different object from the one last drawn. The first frame of every new screen still goes through DoDraw, so draw code for each screen still runs at least once. The periodic draw covers drawing during long stretches on one screen. Update still runs on every frame, so game logic is unchanged. I'm choosing 60 rather than keeping the Driver's 300, because tests outside levels then still draw about once per simulated second.

For waiting, I'm adding RunUntil(Func<bool>, maxFrames = 900). It checks the condition before each frame, returns how many frames it took, and fails with the current top screen's name once maxFrames is reached. RunUntilTop becomes a thin wrapper around it. The Driver drops its loop, Press and RunUntil and calls the fixture's methods. The other tests switch to fixture.Press, Hold, Frames, RunUntil and RunUntilTop. One practice-menu step needs an explicit Frames(5) after Hold so its timing stays the same. The tests should show that a condition already true costs zero frames, and that the failure message names the top screen.